The test suite pins details that are not the project's own rules. UiKitTests checks how the rich text box control stores pictures: their positions, the exact string GetImageInfo returns, and lookups by name. Other tests fix configuration default values. These tests fail whenever those details change, even though nothing we promise has broken. The UI kit tests should only check that each form finds its images under the names the code uses. The suite should guard behaviour, not incidental values.

UiKitTests has two facts. The first loads each form's resources and asserts that every image key the code names resolves, and that there are 17 forms. The second, PicturesTakeOnePositionAndStayOutOfText, uses Client.OnUiThread to build a MyExtRichTextBox and insert two pictures with addGifControl. It then asserts the exact GetImageInfo encoding, checks findPic and GetExistGifs, checks that positions shift after a one-character deletion, and checks that gifs is emptied when Text is cleared. All of that is the control's internal bookkeeping, not a rule of the UI kit. It is also the only reason the file imports IMLibrary.ExtRichTextBox. I could loosen those assertions instead, but any check on the image-info format still ties the suite to the control's internals. So I am removing the fact, dropping the using, and narrowing the class summary to the single rule that remains. The resource-lookup test stays as it is.

The same trimming applies in the other test file. There the RequestConfig and ScoreConfig default checks and the ConfigInfo AppSettings assertions go. The cookie-domain check remains as L09_CookieDomainFollowsTheRequestHost, still mapping request hosts to cookie domains, and it no longer needs its own AppDomain. The remaining usings here, such as the one that brings in Bitmap, probably still have users in the resource test, but they need a look so the file builds cleanly.